The static lock object in this config class is named with the `m` prefix that the codebase uses for instance members. Readers take it for a per-instance lock and misjudge how widely the lookups are serialized. It should carry the static naming convention, matching `sNomInfo` beside it.

Right now the lock object is declared `private static object mGuard` next to `private static NomInfo sNomInfo`. It is used by the double-checked lock around `mNomConnectionString`, by the device-info lookup, and by `GetSiteUrl`. The comment in the device lookup already says the guard is static and that every cache shares the one lock. The `m` prefix contradicts that comment, so anyone reading only a `lock (mGuard)` call site would assume each instance has its own lock. I'm renaming it to `sGuard` at the declaration, at every lock site, and in that comment. Nothing about the locking behaviour changes. The related file has the same problem with its static `mDeviceMaps` Hashtable, so I'm renaming that to `sDeviceMaps` in the same pass to keep the convention consistent across the config classes.

I'm leaving `mNomConnectionString` alone. Its declaration is outside the parts I'm touching, so I need to check whether it is static before changing it. The field is private, so a build will catch any reference I miss. There is no behaviour here for a test to pin down beyond the project still compiling.